Every string-length validation attribute on the PrescriptionObjectViolation properties passes its maximum length as "(int)1000", with a redundant cast on a literal that is already an int. It does no harm at runtime, but it clutters the domain model, makes analyzers and reviewers flag redundant casts, and reads differently from normal hand-written attribute usage. The length attributes should read as plain integer limits while keeping the same 1000-character maximum and the same Russian error messages, so validation behaves exactly as it does now. Other files with the same pattern are being tidied alongside this one.

Right now each string property on PrescriptionObjectViolation carries a StringLength attribute whose first argument is written as "(int)1000". That covers Mark, Name, WorkNumber, PassportSerie, PassportNumber, InstallationPosition, OwnerName, OwnerAddress, Grz, InspectorateName and RegistrationNumber. Each pairs the cast literal with an ErrorMessage naming the field and the 1000-character limit, and Mark and Name also carry Required. The cast does nothing. The literal 1000 is already of type int, and StringLength's constructor takes an int maximum length. So the compiled attribute data is identical either way.

This is a cleanup, not a bug fix. The cast looks like the output of a template or generator that emits a typed literal no matter what the target type is. I could make the generator stop emitting it, if one drives this file, and that is probably the lasting fix. But what I'm changing here is the source as it stands, and other files with the same pattern are being handled in the same sweep. If a generator does exist, it still needs a look so the cast doesn't come back on the next run. I'm not assuming one exists.

I'm only dropping the cast. I could go further and pull 1000 into a shared constant, or generate the message from the limit, but that would name something new and widen the scope. The goal is purely cosmetic with zero behaviour change. The ErrorMessage strings keep their exact wording, including the "1000 символов" text, so anything that compares or shows those messages is unaffected. The Description and Required attributes stay as they are, and so do the property bodies and backing fields.

There are few edge cases because attribute arguments must be compile-time constants. Removing the cast cannot change overload resolution: StringLength has one constructor taking an int, and no long or other overload could be picked instead. The mixed indentation is a separate matter. The attribute lines are indented with a tab while their neighbours use spaces, and I leave that alone so the change stays focused on the cast. I also keep to the properties that actually carry the cast. Any other properties in the class, such as non-string ones, are not touched.

Beyond this file, the same redundant cast probably appears in sibling domain classes built the same way. Those are cleaned up in parallel, and I should search the project for "StringLength((int)" to confirm none are missed. Mapping layers or database schemas that hold their own length values don't depend on this syntax and need no change.

For testing, what matters is that validation is unchanged. A test should build a PrescriptionObjectViolation with Mark and Name set and a string of exactly 1000 characters in one of the limited properties, and check that it passes. With 1001 characters, validation should fail with that property's exact message. The Required messages for Mark and Name should still fire when those are empty. A reflection-based check could also read each property's StringLengthAttribute and assert MaximumLength is 1000.